Logging an exception means writing out the full static call on the logging class every time, which clutters the many catch blocks across the mobile app. I want to log by calling directly on the caught exception, so catch blocks are shorter. Existing calls must keep working.

Right now Logging is a plain non-static class. Its four LogException overloads are static and take the Exception as their first parameter. Every shorter overload passes through to the one taking the exception, a message and a properties dictionary. To let callers write ex.LogException(...), I make each overload an extension method on Exception. C# only allows that in a top-level, non-generic static class, so Logging has to become static. I need to check that everything in the Init region is already static, and that nothing anywhere creates an instance of Logging.

Existing calls like Logging.LogException(ex, "msg") still compile, so I can update call sites over time rather than all at once. Overload resolution stays as it is. A single-argument call still picks the one-parameter overload over the one with an optional dictionary. A call with a bare null second argument was ambiguous before and still is. A test should check that ex.LogException("msg") and ex.LogException(props) reach the full overload with the right message and properties.